Several jobs in the gateway configuration tool still give wrong results (issue 13, following issue 9).

In the device-pick dialog, pressing the confirm button with no row ticked should leave the dialog open, not fail. Custom names on ports and on scheme (forwarding) devices must survive a save and reopen. Opening and re-saving a project must not change a gateway's GSM settings. Deleting a port from the right-click menu in the port grid must remove that port and its devices, whatever port was selected in the tree before.

Each of these should be pinned by a regression test.

I start with the device-pick dialog, `DebugInfoTime.SelectGateway`. Its confirm handler walks `dataGridViewX1` and compares `Cells[1].Value.ToString()` with "true" or "True". A checkbox cell that was never touched holds null, so with nothing ticked this throws before the dialog can decide anything. Using `Value?.ToString()` lets the loop find no match, which is the state the handler should already reject. The test opens the dialog through "新增设备ToolStripMenuItem", presses `buttonX1` with nothing ticked, records `f.Visible`, and then presses `buttonX2` so the modal closes and the harness is not left hanging.

Port custom names are lost because the save path copies `on_off`, `proto`, `protoConfFile` and the timers onto `CltRs`, `CltEth1`, `CltLor` and `CltHpl`, but never copies `customize`. I add that assignment in each branch rather than changing the models, because the field already exists on both sides. The scheme side stores its own `custom` on each `VarListItem`. Whether that value is dropped on save or on load still needs a look, so my test covers both at once. It turns the port on, sets "Inlet", adds a trans through `frm_AddTrans` with custom "C1", saves, reopens Project_P, and checks both values. The port has to be switched on, because the save loop skips ports whose `on_off` is false.

For GSM, I do not yet know which field changes. The test that catches it compares the saved "gsm" object in SYS.json after one save with the same object after a reopen and a second save. It creates an X-1S-4G gateway through `frm_CreateGatewayMessage`. The point is that a round trip changes nothing, so the test does not depend on which field is at fault. It needs `Newtonsoft.Json.Linq` to read the file.

The port deletion has two faults. `删除通道ToolStripMenuItem_Click` calls `Remove_Gateway_Serial_port` first and then walks the tree for devices to delete. That walk is keyed on `Project_Port_name`, the port last clicked in the tree, not `sign.port_name`, the port right-clicked in the grid. If another port was clicked last, that port's devices are deleted while the right-clicked port goes away. If the two names are the same, the dictionary lookup runs after the entry has already been removed. I key the tree walk on `sign.port_name` and move the removal and `Modeify_Show_Port` after it, so devices are cleared while their port still exists. I keep the existing nested loops and only change the key and the order, which keeps the change small.

The deletion test has to hit both cases. It builds gateway GW with three ports, adds a device under rs485_1 and under rs485_2, clicks GW, right-clicks grid row 0 (rs485_1) and deletes. It expects rs485_2 and rs485_3 to remain. Then it clicks rs485_2 so that the tree selection and the grid target match, deletes row 0 again, and expects only rs485_3, both in the tree and in the first grid cell.

The tree and grid helpers (`NewProject`, `NewGateway`, `Node`, `ClickNode`, `RightClick`, `Names`, `Dialog`) are in `Form1JobsTests`, so I import them with `using static` instead of copying them. I also update the class summary to cover issue 13.